The UTM forward and inverse transforms in the Utm class use variable names that contradict what the values are. In the forward projection, the first conformal coordinates are called tanLam and asinh. In the inverse, the conformal latitude is stored in a variable called lam, which reads like a longitude. This makes the Krüger-series code hard to check against the published formulas and easy to break. The names should match the quantities they hold, with no change in numerical results.

In the forward transform, Math.Atan2(t, Math.Cos(lam)) produces the first transverse Mercator coordinate ξ′, and the Asinh expression produces η′. These are stored as tanLam and asinh. That is misleading. The first is an angle, not a tangent of longitude, and the second is named after the function that computes it rather than what it means. The series loop then accumulates _alpha terms using those names. In the inverse, after the _beta series yields xpp and ypp, the arcsine of sin(xpp)/cosh(ypp) gives the conformal latitude χ. That value is assigned to lam and then refined into phi through the _delta series. Meanwhile, longitude comes from a separate Atan2 plus _lon0, so a variable named lam that feeds latitude invites confusion.

I'll rename them to xiPrime, etaPrime and chi, following the usual Krüger/Karney notation. The other geodesic code is getting the same treatment, with tanU1, sigma1, cos2SigmaM and so on, so the vocabulary stays consistent across the project. I'm keeping xp/yp and xpp/ypp as they are, because they already track the notation closely enough. Renaming them too would widen the change for no gain. I'm not touching any expressions, constants, loop bounds (j from 1 to 5) or coefficient arrays. This is purely a naming change.

Since every renamed identifier is local to its method, nothing outside the method needs updating. A test should pin down exact behaviour preservation. Forward-projecting a few known points (near the central meridian, off-meridian, and southern hemisphere so _falseNorthing matters) should give the same eastings and northings as before, bit for bit. A forward-then-inverse round trip should also recover longitude and latitude within a tight tolerance.